Tool-window hosts offer several overlapping ways to bring a window up for a given reason and run a callback on it: Activate, Post, Show, ActivateAndRun, RunIfCreated, GetExistingControl. Callers mix them and it is unclear which one does what. Callers that activate a window because of a specific reason should all go through one clearly named call with one behaviour.

Here, the symbol-search path installs the auxiliary indexing operation and then calls findSymbolResultsWindow.Activate with a reason and a callback that presents the search in the inner control. Other call sites do the same job through Post, for example PresentSymbolResults with SymbolResultsActivationReason.ShowResults. Two names for one job make it hard to tell which one shows the window, and the host API is being consolidated so that reason-driven activation has a single entry point. I am renaming this call to ActivateWithReason. The arguments, the lambda and the null-conditional on InnerControl stay the same. Only the call name changes.

Adding a second overload is the option the code itself hints at, but that would keep the ambiguity, so I am not doing it. Every caller of Activate and Post with a reason has to move to the new name. That includes the DebugIntegration and DebugSessionHandler sites and probably others that still need a look. A test should check that activating with a reason shows the symbol results window and that PresentOperation receives the search with its second argument set to true.